In the adjustment tests, each modal dialog a step drives gets closed but never released. Closing only hides it, and the program builds a fresh one on its next call, so spent dialogs pile up across a run. Each one should be let go once its test step finishes.

Right now the Modal helper queues a callback on Forms.FrmAP_Main with BeginInvoke. The callback finds the first open form of type T in Application.OpenForms, runs the steps against it, records any exception, and calls Close on it. After queueing it the helper calls opens() and rethrows any recorded error. The form is held only by a local inside the lambda. When the program shows a dialog with ShowDialog, closing it hides it and does not dispose it. Because the program makes a new dialog on its next call, the old instance is never reused and is never freed.

The fix is to lift d into the helper's scope next to err, so the callback assigns it, and to dispose d after opens() returns. By that point the modal loop has ended. I do this before the error is rethrown so a failing step still cleans up. A null check covers the case where no form of type T was found. Disposing inside the lambda right after Close would be too early, since ShowDialog is still unwinding. The culture handling in Ui.Run is a separate fix and needs nothing here. A test should confirm that repeated Modal calls leave no disposed-but-listed forms and that a failing step still disposes its dialog.